The device package updater has three problems. When several DLLs from the package already exist on disk, only the last one compared decides whether files get overwritten, so a newer DLL earlier in the list can be ignored. The update-required check seems to be asked with the wrong device name variable. And the installed DLL is moved aside before the package has downloaded, so a failed download or hash mismatch leaves no working DLL, and a leftover backup file can make the update fail. Updates should be reliable and never strand the user without a DLL.

In the comparison loop, `overwriteAll` is reassigned to `checkResult == VersionCheckResult.NEW` for every existing DLL. The existing comment admits that the last DLL compared decides the result. If an earlier file is newer in the package but a later one is the same version, the flag flips back to false. I want the flag to stay set once any DLL in the package is newer, so I OR each result into it. One edge case to watch: the `if (overwriteAll)` block just after the assignment now runs for every later file once the flag is set. That matches "overwrite all", but I still need to check what that block does per file.

In the update routine, `IsPackageUpdateRequired` gets `deviceName`, but the method also has `strDeviceName`. `deviceName` is used for the zip file name and for `GetProductConfigAsync`. The update check most likely expects `strDeviceName`. I'll switch it, but I need to look at how the two values are derived and what the check does with the name, to be sure the form matches.

The bigger problem is ordering. Today `assemblyPath` is moved to `backupFileName` before `FileRetriever.RetrieveFile` runs. If the download fails or the hash doesn't match, the live DLL has already been moved away. Also, `File.Move` throws if a `.bkp` from an earlier attempt is still there. So I'll take the backup only inside the `download && hashMatch` branch, right before extraction, and delete any stale `.bkp` first. I should confirm that the restore on extraction failure still finds the backup where it expects it.

Tests should cover four cases. First, a package whose first DLL is newer and last is the same version still overwrites. Second, a failed download or bad hash leaves the original DLL in place. Third, a stale `.bkp` no longer stops the update. Fourth, a failed extraction restores the DLL.